When a user leaves a breeding data-entry screen with the hardware back key while focus is in a data field, the shared animal list stays filled. The next screen then offers stale animals from the earlier session. Leaving this way should clear the cached list, just as leaving through OnBackPressed does.

In this screen, the back-key handler on the data fields repeats the close question that OnBackPressed asks. If a tier number is typed and Save is enabled, the user is asked to confirm, and "Ja" calls Finish(). Otherwise Finish() is called at once. Neither path resets ModelViewZucht._Tiere. Judging by the comments in the sibling screens, OnBackPressed does reset it. So this exit leaves a populated static dictionary behind, and the next screen that opens, for example after tapping buttonZucht, suggests animals left over from the earlier entry. I reset _Tiere to a new empty Dictionary<string, List<string>> just before each Finish(), in the confirm callback and in the else branch. The "Nein" path keeps the screen open, so it must not clear the list. I could move this into an OnDestroy override instead, but that would also fire on rotation and change behaviour elsewhere. Matching the existing OnBackPressed pattern is the smaller change.

The same gap exists in the other data-entry screens, so they get the identical reset. Their comments currently say the back key does not clear the cache, and those need rewording. A test should press Back in a data field, confirm with "Ja", open the breeding screen, and type a prefix. It should then assert that the freshly relevant animal is offered and that an animal from the earlier list is not.